The gacha result item script is harder to read than it needs to be. Its inspector fields use the long form of the spacing attribute. Two methods use a vague local name for the dinosaur number taken from the item data. The outline color is declared on one line and assigned on the next. I want this tidied for readability and consistency with the rest of the codebase, with no change to behavior or to how the inspector looks.

GachaItem reads its data from a List<int> named item, where item[0] is the grade and item[1] is the dinosaur number. Both SetIlust and SetExp pull item[1] into a local called num. SetIlust then passes it to DinoDataFunction.GetNumberToIndex, and SetExp uses it to index Gacha.data. The name num hides that this is a dino number and not an index. That matters here because SetIlust converts one into the other on the next line. Renaming it to dinoNum makes that distinction obvious. I'm doing it only inside these two methods, so nothing outside the class is affected.

The serialized fields carry [SpaceAttribute]. C# lets the Attribute suffix be dropped, and [Space] resolves to the same UnityEngine.SpaceAttribute. The inspector spacing stays identical and no serialized data is touched, because the field names and types don't change. In SetOutlineColor, color is declared and then assigned new Color32() separately. Folding that into a single initialized declaration is equivalent. The switch on grade that follows still assigns into it, so the default value still applies for any grade the switch doesn't cover.

There's no logic change, so no new test is really needed. A quick check should confirm that the project compiles and that a gacha result still shows the correct illustration, outline color and exp bar. The misspelled names like expObejct and headSprtie stay as they are. Renaming serialized fields would break existing scene and prefab references.